A port on a cargo relet sheet cannot yet hold when the vessel arrived and left, or how many days it lay idle and worked cargo. The new arrival and departure record screens need to store and read these facts on the sheet's own port entries.

Right now the port item carries quantity and focus or load-port flags, but nothing about the actual call. The arrival and departure record view models I'm writing edit the sheet's port item directly rather than a separate copy. So arrival time, departure time, idle days and work days have to live on the port item itself. Keeping them in the view models would lose them once the screen closes and would split the record from the sheet.

All four are nullable because they stay unset until someone records them. This matters downstream. The stay length (departure minus arrival, in days) must come out null when either time is missing. The previous port's departure is simply absent at the first port. Resetting a stay sets the arrival back to null. Persistence and copying of port items probably need a look so the new values survive saving and importing from a previous sheet. A test should pin that fresh items have all four null and that the stay duration is null unless both times are set.